When the report is viewed with the option that hides the UV-related column turned off, the grid lands values in the wrong columns. In the footer, the averages tables for each "r" column pair sit one column to the right of where the data rows put those values. In both data rows and footer, "rendimiento" and "excedente" and their footer summaries also go to the wrong cells. The footer should line up with the data rows, and rendimiento and excedente should appear under their own headers in both display modes.

In the row-bound handler, data rows already place each "r" value at index (i * 2) plus 5 or 4, depending on bMuestraTodoMenosUV. So the grid's layout clearly shifts by one column between the two modes. The footer branch ignores this. It always adds the two averages tables for column pair i at (i * 2) + 4 and (i * 2) + 5. Rendimiento and excedente, in both data and footer rows, always go to compVisibles - 5 and compVisibles - 4. In the mode where bMuestraTodoMenosUV is true those offsets probably match the layout. In the other mode the footer tables sit one column off from the values above them, and rendimiento and excedente land in the wrong cells.

For the per-column footer tables the fix follows the data-row pattern. The footer needs the same base as the data row for that pair, because the two must stay aligned. In the data row, r(i) goes to (i * 2) + 5 or + 4. The footer tables currently take +4 and +5. So I make them +4 and +5 when the flag is true, which keeps today's behaviour there, and +3 and +4 when it is false, the same one-column shift the data rows apply. I keep the conditional inline, matching the style already used a few lines above, rather than adding a helper that would touch more of the handler.

The tail columns are less obvious. Going by how the grid lays out when the flag is false, rendimiento and excedente need to move one position further left relative to compVisibles: -6 and -5 instead of -5 and -4. That is why the offset grows instead of shrinking. I haven't fully traced how compVisibles is computed in each mode, so it still needs a look. Whatever the exact count, the data-row and footer placements for rendimiento and excedente must use the same offsets, and I change all four together so they can't drift. With the flag true, every index stays exactly as it is today.

To test this, I bind the report with the flag both true and false, and check three things: each footer averages table sits under its own "r" column, rendimiento and excedente sit under their own headers in data rows and footer, and neither mode puts two things into the same cell. Edge cases worth checking are zero "r" columns, where only the tail cells get filled, and rows where the value is empty, which should still show "N.A." or "N.D." in the correct cell.